The UI test suites each carry their own workaround for a Mono problem. In Mono, WindowsFormsSynchronizationContext routes await continuations through one static control, and that control belongs to the first client thread in the process. After that client closes, async handlers in any later client, such as sign-in, queue sync and first setup, never resume. Each suite also keeps its own copy of the "poll until done" helper. The fix belongs in the shared test client, so every client works this way by default and tests stop copying the same patches between files.

In this sale page test class there are three private pieces. WindowContext is a SynchronizationContext that passes Post to the client's window through BeginInvoke and passes Send to it through Invoke. ClickAwaiting installs a WindowContext on the client's window and then clicks. Until is a static helper that calls c.Do(done) every 50 ms until Client.Timeout passes. On time-out it throws a TimeoutException that lists the dialogs and the text of every Label. The account tests solve the same problem in a different way. Their Open helper creates a fresh control on the client thread and writes it into the private static invoke_control field of WindowsFormsSynchronizationContext by reflection. They also have their own Until.

The root cause is the same in both places. Mono's WindowsFormsSynchronizationContext posts every continuation through one static control, created on the first UI thread in the process. Once that thread's client ends, continuations from later clients go nowhere. The sale page fix works only for handlers that are clicked through ClickAwaiting. It also depends on the context that was current when the click ran, so any await that is not reached through that path still hangs.

I will do the repair once, in the Client constructor. Right after App is created and shown on the client thread, the constructor creates a control and stores it in invoke_control. Each client then gets a working continuation path on its own thread, and no test has to remember to use a special click. I am choosing the reflection approach over the custom SynchronizationContext. The custom context must be installed before each awaiting click. The field swap covers every await the application code makes with the stock context. The field swap does rely on a private Mono field name, so it could break if the runtime changes. That is acceptable here because the whole workaround only exists for Mono, but it deserves a comment in the code.

For the polling, I am adding an Until(done, what) instance method to Client. It uses the same 50 ms sleep and Timeout, and its message contains the dialogs. The sale page version also added every Label's text to the message. The shared method will not include it. That loses some diagnostics on time-out in this file, and I will accept that rather than make the shared helper more specific. The account tests already catch the TimeoutException from sign-in and add the label text themselves, so they keep that detail.

Call sites in this file switch from ClickAwaiting to plain Client.Click, and from Until(c, ...) to c.Until(...). This applies to the sign-in wait for the "tabs" control and to the dialog-count waits for the first and second queue syncs. WindowContext and the static helpers go away. The System.Threading and LINQ imports still need a check to see whether other code in the file uses them. In the account tests, Open becomes new Client(...) and their Until is removed as well.

The existing queue-sync test is the check. It signs in through an async handler, syncs while the server is down, then signs in again and syncs. It has to reach four and then five dialogs without any per-test context setup. The account sign-in tests, running after other clients in the same process, show that continuations now resume for every client and not only the first.